In this game UI script, two local variables have misleading names. The value shown when a shot streak is rewarded is named as if it were money, though it is a score. The low-ammo check uses a generic temporary name. Both should be renamed to say what they hold, so readers are not misled, with no change in behaviour.

In the streak reward display, the amount is the streak capped at `_mode.maxShotstreakScoreReward`. It is formatted as "+{0}" into the instantiated score-add text. Yet it is stored in `awardedMoney`, which suggests a currency reward, and the cap itself is named as a score reward. Renaming it to `awardedScore` matches the field it comes from and the `scoreAdd` prefab it feeds. In the ammo bar logic, `tempVal` holds whether `value <= valueAnimNoMoreAmmoBar`. That decides between the "End" and "Normal" triggers and is then stored in `activated`. `isAmmoLow` states that meaning directly.

Both are local renames, so the comparisons, the cap and the trigger names stay exactly as they are. I keep the ternary as written rather than switching to a min call, so the edit stays purely about naming. Since behaviour is unchanged, existing checks only need to confirm that the capped score text and the trigger switching still behave as before.